In the code that downloads a web page and pulls ".zip" file names out of it, the local variables are named encoding0 and responseStream0. The numeric suffixes are unclear, and the reader is misnamed as a stream. The names should say what they hold, so the method is easier to follow and maintain.

This code creates an HttpWebRequest for path, gets the response, builds a Windows-1252 encoding, and wraps the response stream in a StreamReader to read the whole page into web. The tag-stripping regex then works on web. The locals encoding0 and responseStream0 carry a trailing zero that suggests a series which does not exist. responseStream0 is also not a stream but a StreamReader. I rename them to encoding and responseReader. I considered inlining the encoding, but a named local keeps the code page 1252 choice visible.

This is a pure rename, and behaviour should not change. The same encoding, reader and ReadToEnd call produce web. I still need to confirm that no other local called encoding or responseReader exists in this scope or an enclosing one, since that would not compile. The reader still is not disposed. Fixing that would be a separate change, so I leave it. Existing tests on the extracted ".zip" names should pass unchanged.